When an order is printed again and a vendor already has a purchase order under the number stored on the line, that existing purchase order is deleted straight away, before its replacement is saved. If saving the replacement fails, the vendor is left with no purchase order at all. The old order should be removed only after the new one is saved. Separately, failures while building purchase order detail lines are swallowed without a trace and should be logged.

Right now, while grouping detail lines by vendor, the code calls workPO.Find(PONUmber). When it finds a match it calls BaseFileObject.DeleteTransaction on workPO.ID at once. The new PurchaseOrder takes over that number through SetName and is saved later, in the loop over workPurchaseOrders, through item.Value.Add. If that Add returns false, the old order is already gone and nothing replaces it. I want to hold off the delete. I'll keep a SortedList from vendor name to the old ID, which matches the key workPurchaseOrders appears to use. After a successful Add for that key, I delete the stored ID and then run CustomFieldsForOrder. A failed Add leaves the old order in place.

One thing I still need to check is whether Add, with the reused name, clashes with the old order that still exists. The existing comment says the new order takes over the number through SetName, so this probably works, but it needs a look. Calling SortedList.Add on a vendor name that is already present would throw, so I should confirm the find-and-replace path runs only once per vendor. In the detail-building method, the bare catch returns null and hides the error, so I'll log err.Message through DALROTIXInfo.CurrentLogger. A test should pin three things. When the replacement save fails, the old order survives. When it succeeds, the old order is deleted. Vendors with no prior order see no deletes at all.